The soldier tests run each of their three theories against both soldier controller types, controlloEsterno and ContrSold. Each theory repeats the same pair of type attributes. Adding or dropping a controller today means editing every theory and risks them drifting apart. The two controller types should be listed once and shared by all three theories, with coverage unchanged.

In SoldierTests, three theories each carry the same pair of InlineData attributes, one for typeof(controlloEsterno) and one for typeof(ContrSold). They are SoldierWalksShootsAndGoesFirstPersonWhenIdle, JumpNeedsTerrainEachTimeAndLowGroundIsMatched and HeadPitchStaysWithinItsLimits. Every case builds its soldier through the static Soldier(Type) helper and works through it dynamically. The set of controller types is therefore one fact stated in three places. The same kind of clean-up is going on in the other test classes, where the repeated LoadLevel plus one frame moves into a shared Load helper on the Game base.

I'll declare a public static readonly TheoryData<Type> holding the two types on the class and point each theory at it with MemberData(nameof(...)). Using nameof keeps a rename safe. A public static field is one of the member kinds xUnit's member-data lookup accepts, and TheoryData<Type> gives typed rows instead of object arrays. A ClassData type would also work but is heavier for two entries. Nothing in the theory bodies changes. The check is that each theory still yields exactly two cases, one per controller, with the same names as before.